The guild log test builds a bare GuildRecord panel by hand and feeds it a guild log, so it never checks that opening the guild log window from the menu actually sends the guild record request and shows the log. The test should cover that real path, to catch regressions in how the window is opened and wired.

Right now the test builds a GuildRecord via GameFixture.Panel, sets its GuildRecordPref to a freshly made GuildRecordItem, writes a cResGuildLog message with three entries, and destroys the object in the finally block. That skips the menu entirely. So if opening "公会日志" stopped requesting MSG_REQ_GUILD_RECORD, or the window stopped holding a GuildRecord, this test would still pass. I want to open the window the way the game does. I call Preside(loopback), which probably sets up the main character as a guild member, and I open "afmenu" with a FullShieldWindowMsg for "公会日志". Then loopback.Next asserts the MSG_REQ_GUILD_RECORD request, and I get the GuildRecord from AfWindowMgr.Instance.curWindow with GetComponentInChildren rather than making one.

The log-building and assertions stay as they are. Cleanup changes. There is no hand-made object to destroy, so the finally block closes "afmenu". It also clears mMainCharacter.mGuildName, which Preside probably set, so later tests do not inherit guild membership. The record lookup moves inside the try, so a failed open still gets cleaned up.